There is no test proving that a story-gated payment choice at a vendor NPC appears while an upgrade's story is waiting on it, or that it advances the story. For the motel cellar, Donna Martin should offer to pay Mr. Vance's back rent ($1,994). Paying should take exactly that amount of cash and move the story forward, and the choice should then go away. This guards the story flow against regressions.

The existing content tests cover quest entries reaching Completed, but nothing checks the dialogue side of an upgrade story step. I want a test that puts the motel in the exact state where the story waits on the player. The motel site is started and the player owns "motelroom". Then I export the engine state and mark the "donna.motel-cellar" upgrade as Complete. Its cycles and payment are set from the site's own ConstructionCycles and ConstructionPrice, so the numbers can't drift. It is marked Discovered at StoryStep 1, the revision is bumped, and the state is restored. Building the state this way is quicker and more precise than playing through construction, and bumping Revision probably makes Restore accept it as newer.

After a few frames I take Donna's DialogueController and find the last choice with the exact text "Pay Mr. Vance's back rent ($1,994)". It must be enabled. I set cash to exactly 5000 before choosing, so the balance check is exact: 5000 minus 1994. Then the test checks three things. StoryStep goes to 2, so the payment moved the story. The same choice object is now disabled, so the offer can't be paid twice. The frames after Choose give the engine time to apply the payment before the checks. No production code should need changing if the feature already works.